Several source files carry commented-out using directives for namespaces that, according to their own notes, do not exist in the project. Examples are MobileComponents.Services, GartaTro.DataAccess and GartaTro.DataAccess.DTO. These dead lines clutter the import blocks and suggest dependencies that are not there. They should go, and nothing else should change.

Each of these commented lines is inert, so the compiler ignores it, but a reader scanning the imports still sees it. In this file the lines cover MobileComponents.Services, GartaTro.DataAccess and GartaTro.DataAccess.DTO. Other files have the same pattern for GartaTro.Utility, GartaTro.Model, GartaTro.Tools, GartaTro.Views.Controls and GartaTro.Data. The attached notes say the namespaces don't exist, so uncommenting them would probably break the build. Creating empty namespaces just to satisfy old imports would add meaningless code. Keeping the notes only preserves noise. Deleting the lines outright is the clean option.

The edge case is leaving every live directive exactly as it is, including neighbours such as MobileComponents.SharedConstants, GartaTro.API, GartaTro.Models and MonkeyCache.LiteDB. Any removal there could change name resolution. The same cleanup goes into each affected file together. There is no behaviour to test. The check is that the solution still builds with the same set of active usings and no new warnings.